When a user changes their password, the request body is written to the log in plain text, so the old password, the new password and its confirmation all end up in the log file. Other password-related calls already have their secret fields blanked before logging; the change-password call should get the same treatment on every logging path. Separately, when a request fails and the server gives back no usable error details, the user should still see a warning carrying the failure message instead of the handler carrying on as if an error body were present.

Before the request body goes to the log, the code checks RequestURL against a fixed list of endpoint fragments: validatepassword, 2falogin, setpassword, secretkey, validateuidpwd, verifyuidpwd and totplogin. On a match it parses the body into a JObject, replaces the known secret fields such as pwd and secretKey with asterisks, and logs the re-serialised JSON. The comment above the first copy says the same list and field set are repeated in both catch blocks, and that all three copies must stay identical. The change-password endpoint is not in the list, and its fields are not pwd or secretKey. They are oldPwd, newPwd and consPwd. So that body goes to the log untouched on the success path and on both error paths.

The fix has two parts, and both are needed. I add "changepassword" to the URL condition. That only helps if the body's own fields are handled, so I also add masking for oldPwd, newPwd and consPwd. I replace each with "******", following the existing null-check-then-assign form. Each assignment runs only when the key is present, so adding the three names to the shared block does nothing to the other endpoints whose bodies lack them.

I could pull the URL list and field masking into one helper and call it from all three places. That would remove the need to keep copies in sync. But the comment states the triplication as the current convention, and this change aims to close a specific gap. So I edit all three copies in the same way and keep them textually identical, as the comment asks. Pulling them into one helper can be its own cleanup. The risk here is missing a copy, and with three places that is easy, so I check each one after editing.

The second problem is in the first catch handler. After logging "Msg Id - " when r has a msgID, the code goes into a precedence chain: maintenance, then session expiry, then trade codes, then 2FA, password change, ETOTP and generic handling. That chain probably reads r.error. When the failure carries no parseable error body, r or r.error is null, and the chain either throws again or falls through to something meaningless. I add an early exit for r == null || r.error == null. It shows ex.Message as a warning through frmMain.GInstance.ctlmsgs_instance.DisplayError with the "ERROR" caption, guarded by a null check on the instance, and then returns null. It goes after the msgID log so that line still gets written when r exists but has no error. It goes before the precedence chain so none of those branches run on an empty payload. Returning null should match what callers already expect from a failed call, though I still need to confirm that each caller of this method handles null.

Edge cases: a change-password body with only some of the three fields masks the ones present. A body containing pwd as well is covered by the existing branch. For the early exit, r being non-null with a null error is treated the same as r being null. That is deliberate, because neither case gives the chain anything to work with.

Tests should log a changepassword request with all three fields and assert that none of the plaintext values appear, only "******". This should run on the success path and on both error paths. They should also check that an unrelated URL with the same fields is left alone, since the URL gate still applies. For the handler, feed a failure with no error body and assert that a warning with the exception message is shown and the method returns null.